Several activities use local variable names that mislead the reader. Some locals carry the underscore prefix kept for fields, such as a toolbar view named `_toolbar`. Others describe something the value isn't: a bitmap that is only scaled is called `croppedBitmap`, and a progress dialog is called `includeDialog`. Please rename these so each name says what the value is and follows the project's local-versus-field conventions. Behaviour must not change. This is purely a readability cleanup.

In the caption-image activity, the view-lookup method stores the included toolbar in a local named `_toolbar`. That underscore prefix is what this class uses for fields like `_homeButton`, so the name suggests state that outlives the method. The same pattern appears in the user-profile and meme-finished activities. Further down, the resize helper scales `bm` with a `Matrix` via `PostScale` and returns a bitmap named `croppedBitmap`. Nothing is cropped, because the full width and height are passed to `CreateBitmap`. So `resizedBitmap` describes it correctly and `toolbar` fits as a plain local.

I rename the locals rather than promoting them to fields, because the toolbar is only needed to find the three buttons. The sibling activities get the same treatment so the convention stays consistent: `includeDialog` becomes `progressDialog`, `hasUserInteracted` becomes `userAction` because it holds an object rather than a bool, `toDo` becomes a granted flag, and `_searchRelativeLayout` becomes `_searchLayout` since it is a `LinearLayout`. Renaming a private field means catching every use, probably including `OnBackPressed`, and other files still need a look. No behaviour changes, so the check is that everything compiles and the toolbar, resize and upload paths act as before. The resource id `Captionmage_Include_Toolbar` looks misspelled but is shared across layouts, so I leave it alone.